Editing a draft credit note and posting it through the edit screen does not behave like posting directly. The note stays stored as a draft, and the customer gets no open credit for it. Three related problems need fixing at the same time. A return can exceed the invoiced quantity when several lines point at the same invoice line. Tax and totals ignore the share of the document discount allocated to each line. The detail view looks up item units by the wrong key. All of these give wrong balances or wrong documents, so they need fixing together.

I start with the draft-to-posted path in the update method. The master UPDATE writes the date, branch, warehouse, customer, reason, note, currency and all the totals, but it never writes `Status`. When a user opens a draft, sets it to Posted and saves, the row stays a draft in the database. `LogCreatedFromDraftAsync` still runs because `wasDraft` is true and the model status is no longer Draft. The update path only runs an UPDATE on `TblCustomerCredit`, and that matches nothing when the note was saved as a draft, so no credit row ever exists. I'll add `Status = @Status` to the master UPDATE. After the existing credit update, if the model is Posted, I'll count credit rows for this source and insert one only if none exists. I prefer this to branching on `wasDraft`, because the check also covers a posted note whose credit row is missing for some other reason, and it never creates a duplicate. Keeping the unconditional UPDATE before it means an already-posted note still gets its amount refreshed.

Next is the over-credit guard, which appears in three places: add and two update paths. Each one compares `alreadyCredited + line.Qty` to the invoiced quantity line by line. If the same `SourceInvoiceDetailId` appears on two lines, each line passes alone while together they exceed the invoice. I'll replace `line.Qty` with the sum of `Qty` over every detail in the model that shares that source id. The check still runs per line, so it repeats for duplicates, but that is harmless. `alreadyCredited` comes from the database and, in the update paths, excludes this note through `SelfId`, so counting the in-memory lines is not double counting.

The totals calculation takes the line discount into account but leaves out `DocumentDiscountAllocated`. Inclusive, exclusive and no-tax cases all work from `LineAmountAfterDiscount`, so tax is computed on an amount that still contains the document discount. `TotalAmountAfterDiscount` sums the same field while `TotalDiscountAmount` includes `DocumentDiscountAmount`, so the totals don't agree with each other. I'll set `TotalDiscount` and `AmountAfterDiscount` on each line, using `AmountAfterDiscount` as the base for all three tax cases and for the master total. I still need to confirm that `DocumentDiscountAllocated` is filled in before this loop runs. If it is assigned later, the new base would use a stale value.

In the detail query, `TblItemUnit u` is joined on `d.UnitId = u.Id`. But `d.UnitId` is a unit id; it is also joined to `TblUnits` on `um.Id`. Matching it against the item-unit row's own primary key gives an unrelated row or nothing. Joining on both `ItemId` and `UnitId` picks the item's own conversion row. If one item has duplicate item-unit rows, that would multiply detail rows, so the data should be checked, but duplicates ought not to exist.

Edge cases: a note saved as Posted from the start already has its credit row, so the count guard skips the insert. A note left as a draft gets no credit at all. For the quantity sum, lines with a null source id are probably skipped by the surrounding condition, but I'll confirm that.

The test should create an invoice, save a partial return as Draft, reload it, set it to Posted and update. It should then check that the stored status is Posted and that the customer has exactly one open credit whose amount and remaining amount both equal the note's total with tax.